Two report interface paths silently drop information. First, when a caller asks api/Report/GetReportResult to filter by DangerSure, the value is ignored and ordinary reports still come back. Second, when germ results are synchronized to another system through SynchReportInfo and AddReportInner, the second drug-sensitivity result (MediResult1) is lost on the receiving side. Both filtering and the synced germ data should be faithful. We also need the SoftDealers option of SynchSendInfo covered, so that only hospitals tied to the client's dealers are returned. All of this should be pinned by integration tests.

The report-result service builds its query through tempReportBarcodeDAO.GetReportInfoByInterFace and passes a hard-coded -1 where the danger-confirmation argument belongs. Whatever DangerSure the client sends, the DAO sees "no filter". The fix in the service is small: pass DangerSure through. The more useful work is a test that would catch any regression. In the existing report-result test, the report created earlier is returned without filtering. I copy the same query into a JObject, set DangerSure to 1 and post it again. That report is probably not danger-confirmed, so Obj should be empty. Reusing the same query object keeps every other filter the same, so the empty result can only come from DangerSure.

The germ path has a similar gap. When the service turns ReportGermLog rows into germResultData entries for an AddReport request, it copies MediResult into MediStatus but never copies MediResult1 anywhere. The fix is to set MediStatus1 from reportGermLog.MediResult1. Whether AddReportInner then writes MediStatus1 back into ReportGermLog.MediResult1 still needs a look on the receiving side, because the test depends on that round trip.

For the germ test I extend the SynchReportInfo test. After the report barcode exists, and before synchronizing, I insert a ReportGermLog row with MediResult 1 and MediResult1 2, plus a ReportGerm row pointing at it, both keyed to the same barcode id. Using different values for the two columns matters: if they were equal, a mix-up between MediStatus and MediStatus1 would go unnoticed. After AddReportInner runs for the other soft, I join InfInspRel to ReportGermLog for that soft and the original relation id and expect MediResult1 to be 2. The Count helper returns a scalar, so it serves to read that value. The ReportGerm columns I fill (Status, MachineGermLogId, ReportBarcodeId) are my guess at what the sync query needs to pick the row up. If it filters on something else, the test will tell me.

For SynchSendInfo with SoftDealers=1, I want both sides of the rule. Before any dealer linkage exists, the call should return nothing, even though the unfiltered call just returned the send record. Then I insert an InfSoftDealers row for the soft and a BasDealersHsp row linking that dealer to the lab's hospital, and expect the same TemplateId to come back. I use one fresh id for the row id and the dealer id in both tables to keep the inserts short. Whether the current filter already behaves this way still needs checking. The test states the intended behavior either way.

The existing assertions stay in place. The new calls are inserted after the assertions they follow, or placed before the synch step, so the earlier expectations are unchanged. The germ rows are added after the barcode lookup that supplies their ReportBarcodeId.